The polygon's LeftMostIndex is backed by a cached index that has to be kept in sync by hand wherever the vertex list is built, reset or rescanned. Any path that changes the vertices without refreshing it leaves LeftMostIndex pointing at the wrong vertex, or at -1. I want LeftMostIndex to always reflect the polygon's current vertices without relying on that bookkeeping. Results for existing construction paths should stay sensible.

Right now mLeftMostVertexIndex is written in four places. Construction from a point list sets it via SupportIndex(Orientation2.LocalBack). Building from a rect does the same. Clear resets it to -1. A scanning routine sets it to 0 and then updates it whenever a vertex has a strictly smaller x than the running leftmostX. The getter asserts VertexCount > 0 and returns the field. Every mutation point has to remember this field, and any path I miss silently returns a stale index. The simplest fix is to drop the field and have the getter return SupportIndex(Orientation2.LocalBack) directly. That is already how two of the writers compute it, so the result should match for those paths. The getter keeps the VertexCount assertion, which guards against asking for the support of an empty polygon.

I am leaving RightMostIndex alone for now. It is assigned through what looks like a property with its own setter, and the scan still sets it. The scan keeps tracking leftmostX because other logic may still read it. One difference needs a look: on ties in x, the scan keeps the first vertex with the minimum, and SupportIndex may pick a different one. Callers that depend on which tied vertex comes back need checking. There is also a cost: each call now does a support search rather than reading a field, so any hot loops that call LeftMostIndex need checking. Tests should confirm that after each construction path and after mutating vertices, LeftMostIndex names a vertex with minimal x.